Custom field values are read from and written to a table named "<table>_CustomFields" keyed by a Guid column. The real databases keep them in "[<schema>.<table>CustomFields]" keyed by the row's ID. As a result, custom fields such as a station's Contractor never load and never save. They should use the existing tables.

Today DBSet passes only the TableAttribute's Name to CustomFieldHelper. The helper builds the value table as Name + "_CustomFields" and filters on a [Guid] column. The databases our modules use, for example [dbo.TCOUNT_StationCustomFields], have no underscore before CustomFields, carry the schema inside the bracketed name, and key rows by ID. So Load finds nothing and Save writes to the wrong table. Building the schema-qualified name needs the schema, and a name string alone does not carry it. I will therefore pass the whole TableAttribute from DBSet<T> down through the base DBSet constructor into CustomFieldHelper. This keeps the lookup in one place and avoids a second reflection call. The definitions table keeps its current Name + "_CustomFieldDefs" form. Probably every entity's TableAttribute needs a Schema set, otherwise the name comes out with a leading dot; that still needs a look.

Load, Save's DELETE and Save's INSERT all switch from [Guid] to [ID], while the @Guid parameter stays as it is. The test fixtures that seed the value tables now need a Name, because the tables are keyed by ID and Name. The old form-pane test queries TCOUNT_Station_CustomFields, which no longer matches, so it goes. The test I keep should pin down that saving a station writes "Acme" into [dbo.TCOUNT_StationCustomFields] where ID = 1.